The level-experience feature in this slot does not compile, so the level-up reward message is never sent. The event type's qualified name does not resolve, and the rate status it passes does not exist. Players who level up with rewards should get their coin reward.

When a level update carries rewards that are non-null and not UserLevelUpdateRewardsInfoModel.Empty, this code sends a LevelReward message through EventAggregator. The message carries a non-awaited Awaiter, a LevelRewards whose rewardCointAmount is the TotalReward, an empty BoostLevelUpInfo and RateStatus.None. Two things break the build. The name starting with Shared.Slot.Events.ExtraWinEvents probably does not resolve from inside the TelmeRia.Slot namespace. The Slot273 adapter has the same problem with Shared.Slot.MultiEngine. And RateStatus has no None member.

I will refer to LevelReward by its short name, the same way as for ActivityConditionEngineAdapter. This means checking that a using directive for its namespace is in scope and that no other LevelReward type makes the name ambiguous. I will add None to RateStatus with the value 4. That number is a guess, and unlike the other members it gets no [Value] attribute, so how it serializes still needs a look. A test should check that the message is sent only when rewards are present and not Empty, and that it carries the TotalReward amount and RateStatus.None.